The message helpers in ConversionMessages have opaque names such as _g975, _g984 and _g990, and even their own doc comments refer to each other by those names. Anyone reading or calling them cannot tell what they do without opening each body. Give them names that say what they do, so the call sites in the conversion passes read clearly.

ConversionMessages exposes three public static helpers. _g975 reports whether a raw line is a message line, so the main pass keeps its indentation. _g984 inserts pending messages as Java comment lines before lines[i] and reports how many it added through addLines. _g990 attaches a message of a given MessageKind before a later line, and a second call for that line adds nothing. Their bodies are fine; only the names hide intent. I'm renaming them to IsMessageLine, InsertMessagesBefore and AttachMessage and keeping the parameters and out semantics unchanged. The doc comment that cites "_g984 or _g990" has to cite the new names too.

This belongs with the wider cleanup elsewhere, such as ConversionContext and CommentHelper.CommentLinePrefix. The callers must move with it. MethodConversionHelper's call to the insert helper is one, and the other call sites still need a search. Behaviour should not change, so the existing conversion tests, built against the new names, should still pass. One thing to pin down is that AttachMessage still adds nothing on a repeat call.